The model's component library of custom pump components is not kept when the model is saved. After saving and reopening, the library is empty, so a user has to rebuild their named components every session. Saving and reopening should bring the library back intact.

Right now the model file write loop emits PIPE and JUNCTION records, the misc data, the design requirements and optionally the results, but nothing for CustomJctObj. On open, ClearModelData does not reset NumCustomJcts either. So a reopened model has either no library or a stale one from the previous model. I want a CUSTOM record per library item, written after the junctions in CustomJctObj order and skipping Nothing entries. CustomJct.BuildData and ParseData handle the record. It carries JctType, the name, DBSourceNum, the raw-data slots with their RefKey (empty slots kept as ""), and JctData last, because JctData holds its own commas. The read case grows CustomJctObj by one. ClearModelData has to empty the library.

The pump-suggest test should pin this down. It saves the model under a separate ".saved.fth" name and zeroes NumCustomJcts to show the count really comes from the file. It opens the model with dialogs watched, asserts three components come back, and checks that the suggestion ("Close Pump" at the same operating point) still holds after the reload.